This writer and the code around it refer to the platform runtime types (Object, Date, Calendar, Arrays, Long, Double, Integer, OutputStream and others) through a `pritatix` namespace. The runtime library we link against puts those types under `java`, and elsewhere the code already names `java/util/List` in its type signatures. So these references do not line up with where the types actually live. Every reference should name the `java` namespace consistently, in this class, in the `IDomWriter` interface and in the neighbouring helpers. The writer's output must stay exactly as it is today.

The base DOM writer derives from `pritatix.lang.Object` and implements `IDomWriter` and `IObjectTypeSupport`. Both abstract `writeXml` overloads take a `pritatix.io.OutputStream`. Every date overload takes a `pritatix.util.Date`: the node attribute, node value and element variants, for both the calendar-day and date-time forms. The private `calendarDayToString` gets a `pritatix.util.Calendar` for `TimeUtils.gmtTimeZone` to build the YYYYMMDD text. The long, double and index values are turned into text with `pritatix.lang.Long`, `Double` and `Integer.ToString`. Parameter names are sorted with `pritatix.util.Arrays.sort`. All of these runtime types are reached through one namespace prefix, and the file brings it in with `using pritatix;`.

It is unclear why that prefix is `pritatix`. The runtime library's types live under `java`, and the type signatures in a sibling file spell `Ljava/util/List`. So these references are probably not resolving against the library at all. This is not a logic fault in the writer. Every fully qualified name has to point at the real namespace, and the `using` directive has to match.

I considered a `using pritatix = java;` alias, which would leave the file untouched. But it keeps a name that means nothing to a reader, and it would have to be repeated in every file. I'm keeping the full qualification rather than switching to short names like `Date` or `Object`. This file also uses `String` from `System`, and short names would risk clashing with `System` types or with `java.lang.String`. A straight rename to `java.*` keeps each reference as clear as before.

Behaviour must not move. The calendar is still built in the GMT zone. A null date still gives an empty string. The index attribute is still written only when `index != 0`. Sorting still reorders names only and leaves the indices under each name in the order `getIndices` returns them. The bigger risk is signature matching. `IDomWriter` declares the same date methods, and they must take exactly `java.util.Date`, or this class stops satisfying the interface. Likewise, every concrete subclass that overrides `writeXml` must take `java.io.OutputStream`, or its overrides will no longer match the abstract methods.

The same rename is needed in `DateTimeConverter`, which has its own GMT zone field and `calendarDayToString`/`dateTimeToString` helpers. It is also needed in the selector interface (`getDueDate`, `setStateByXml` with an input stream), the rfc proxy's `getFunctionListener`, the logging `getLocation`/`getLocale`, and the relational query-view attribute code that uses `List`, `HashSet`, `Iterator` and `UnsupportedOperationException`. I still need a project-wide search for any remaining `pritatix` use, including `using` lines, doc comments and subclasses I haven't opened.

The first check is that the project compiles and every `IDomWriter` implementation still binds to the interface. Beyond that, a test should pin the documented day format: year 987, month 3, day 7 gives "09870307", and a null date gives "". It should check that long and double values still come out as they do today, and that nodes after the first under a name carry the index attribute. For `DateTimeConverter`, a test should confirm that a caller's calendar in another zone is left unchanged and that the output is still read in GMT.